The JSON post filters each repeat the same lookup of a post object's table schema in the JSON schema. Each also repeats the same "object not described in schema" error. The XML and JSON decoders each keep their own fill-data bookkeeping. This logic should live in one place, so the copies cannot drift and every caller reports a missing object the same way.

In this file, the code that builds the tables of a post object looks up `SchemaNameById(postObject.Id)` in `postSchema.PostObjectSchema.Properties`. If the name is absent, it throws a `BaseException` saying the object is not described in the schema. `JsonDecoder.GetTablesSchema` has the identical block. I am moving that lookup onto `PostJsonSchema` as `TablesSchema(postObjectId)`, since the schema owns its name and its properties. Here I then call it in place of the inline copy. That leaves `Britevex.Core` unused in this file, so I drop the using. `BaseException` is now raised from the schema class. The error for a missing object should stay the same, and the happy path should still return the same property schema.

At the same time, the decoders' fill-data dictionaries become a shared `FillDataRegister`. It compares schema, table and column names ignoring case. That part does not touch this file. A test should check two things: that an object missing from the schema still throws with the schema and object names, and that a described object yields the tables schema whose properties are iterated.